When a sheet has no description row, the titles in the first column are one row too low. The field names, and the "Rate", "Currency" and "Units" labels, sit a row below the data they describe. The field rows are also read back from a different row than the one they are written to. The currency-conversion cells for a symbol are placed in the wrong row too. Titles, field data and conversion values should line up whether or not a description row is present. The layouts in the Fuel variant need the same fix.

Right now the title writer puts field names at row i + 2 and the conversion labels at nFids + 2, nFids + 3 and nFids + 2 + n. That bakes in one symbol row plus exactly one description row. FindFlds reads field names starting at 1 + m_nDesc, so the two agree only when m_nDesc is 1. With m_nDesc at 0, every title lands a row below where the reader and the data expect it. I want every title row built from 1 + m_nDesc plus its offset, so one rule covers both layouts.

The symbol path calls WriteCnvrt with nRow + nFids + m_nDesc. For m_nDesc of 1 that gives the same number as nRow + nFids + 1, so the difference only shows up with no description row. The comment beside that call says the rate lands on row 4, which does not match the title layout. Probably WriteCnvrt already adds the description offset itself, so passing m_nDesc here counts it twice. I will pass nRow + nFids + 1 and rewrite the comment: with nRow 0, one description row and 3 fields, the rate is on row 5 and the currency text on row 6. Before relying on that, I still need to check inside WriteCnvrt that the rate really lands there. The Fuel namespace has a copy of the same title and WriteCnvrt code, so it gets the identical fix.

A test should build layouts with m_nDesc of 0 and of 1, with both currency and unit conversion turned on. It should check that each field title sits on the row FindFlds reads. It should also check that the "Rate", "Currency" and "Units" labels share rows with the values WriteCnvrt writes. The case with no conversions, where n stays 0, needs a check as well.